The tests for the Vagabond completable-quests renderer set up the turn player by hand: they write a player id straight into the entities provider and into the renderer's cached turn-player field, and set its faction and quest list as fields. The provider and the active-player data can now be built from a match state, so these tests should follow the same path the host's match does. They should also check which entities count as improvisable quests, not incidental details such as the method's return value or null slots in the list. That keeps them valid as the renderer's internals change.

Today the `Quests` helper takes a `TuberEntitiesProvider` built with no arguments, sets its `currentPlayerID` to 7, and on the renderer sets `cachedCurrentTurnPlayerID`, `vagabondPlayerFaction` and a fresh `improvisableQuests` list by hand. None of that is how the renderer gets its state in a match. The provider is now built from a `matchcore.MatchState` plus a name, and `ActivePlayerData` can wrap a match state. Its `CurrentPlayerID` reads the match's `CurrentPlayerId`, and its `Version` follows that id, so the data turns dirty when the turn passes. The renderer's `dirtyUpdate` now copies `modelState.CurrentPlayerID` into `cachedCurrentTurnPlayerID` before it updates the count text. Writing the cache by hand would bypass the very step the tests should cover.

So the helper builds one `MatchState` with `CurrentPlayerId` 7 and makes the provider from it with the name "match". It sets `modelState` to an `ActivePlayerData` over the same match. The provider has to come back to the callers that register components on it, so I hand it out through an `out` parameter rather than take one in. The test that only checks victory points can discard it. The faction and the empty quest list move into the scene script, next to the other `set` lines. The bare `set ... improvisableQuests` probably just sets up an empty list, but I should confirm the scene runner handles a `set` with no value.

The victory-points test now depends on the first frame reaching `dirtyUpdate`, so that the cached id is 7 before `Update` reads the score. `TurnPlayer(7, 0)` still registers player 7 before the renderer exists, and the test then registers player 7 again with 4 points. I should check that the freshly built `ActivePlayerData` counts as dirty on the first frame, since its `Version` is already 7. If it does not, the cache is never filled and the text check fails.

For the token case, the old test asserted that `GetImprovisableQuests()` returned an empty list while the field held one entry. That return value is not behaviour anyone relies on. I'll call the method and compare the whole `improvisableQuests` array to just the own token's `EntityComponent`. That still shows the rival's token and the warrior are left out.

For the case with no token, the old assertions pinned exact counts, a null at index 0, and `last` at index 1. Those slots follow from how the list happens to be filled, not from the rule under test. The rule is that the last registering quest's clearing counts only while the faction's home clearing is registered. So I keep `first` from its `Add` call and assert that `last` is in the list and `first` is not. After switching the home's faction to `Factions.Random` and resetting the list, I assert only that `last` is gone. Those checks survive if the renderer stops leaving nulls behind, and they still fail if the home check regresses.

Other pieces move along with this. `BoardRenderer.warriorsList` now reads the `WarriorRenderer` children, and a separate test builds a board with a warrior next to the turn player's home to cover the warrior path from start to finish. The resource-renderer tests stop setting `Local` on the provider and build it from the match too. `PlayerImageData` gains an `Image`, which the mood test checks. I'll add short summaries to `TurnPlayer` and `Quests` so it is clear the helper stands for a match in player 7's turn.